Fatal log entries never reach the rolling log files, because every file appender caps its range at Error. Calling Log.Initilize with a level such as "WARN" also has no visible effect, since lower-level events still get through. With "ALL", the console appender is re-registered next to the Debug file. The level should actually take effect, Fatal should be written to the files, and "ALL" should add only the Debug file.

The appender-building method sets a level-range filter on each RollingFileAppender. In every branch (Debug, Info, Error and the fallback) LevelMax is Level.Error, so Fatal events are silently discarded. I am raising the upper bound to Level.Fatal in all four branches and leaving each LevelMin as it is. In Initilize, the switch computes defaultLevel but never assigns it to anything. So I am setting the root logger level of the Hierarchy to defaultLevel after the switch; any branch that produces a level then actually filters. In the "ALL" case, the code currently passes both consoleAppender and a new Debug appender to BasicConfigurator.Configure. The accompanying comment says the static setup already adds the console appender when needed. So the "ALL" case should add only the Debug file appender, and only when consoleAppender is null, which probably means the host configured logging itself. Otherwise I would register a second console appender, or hand log4net a null appender.

A test should cover three things. Fatal is written to a file appender whose minimum is Error. Initilize("WARN") keeps Info out and lets Warn through. Initilize("ALL") raises the root appender count by exactly one, and that appender is a RollingFileAppender. The test must afterwards remove and close the added appender and restore "DEBUG", so that later tests are not affected.